The calibration test opens the Calibration window on its own, not the way a user reaches it from Settings through the CALIBRATE button. Because of that, it never checks that Settings picks up the new gain table once Calibration closes. The test should follow the user's path, from Settings to CALIBRATE to entering a reference to Return, and then confirm that the new gain reaches Settings' table and the QSD.

Right now the test calls Settings.Show() and then Calibration.Show() directly on the default instance. It reads the first five controls of PNL1, enters a reference 1.1 times the reading, and clicks the row's button. It asserts on Settings.CDT before it presses RetButton. That skips the Settings.CALIBbutton handler, which a user actually goes through. Whatever that handler does when the dialog closes, probably refreshing Settings' copy of the table, goes untested. The handler likely shows Calibration modally, so a direct click would block the test. I'm adding Dialogs.Work for this. It takes the form type, plus work to run on the first visible form of that type, plus the action that opens it. A timer polls Application.OpenForms while the action is blocked. The work does the row edit and then clicks RetButton inside the dialog, so the modal closes and CALIBbutton returns before the assert.

The test also needs to start connected. I'm asserting SUBR.GetStatus() up front and setting Main.AdvanceMode = True, which is probably what enables the CALIBRATE button. reading and gain are declared outside the lambda so the assert can use gain. The check itself stays the same: the gain at CDT offset 38 should be within ±20 of gain × 1.1, and after WriteCDT with "OK" the value is read back.